The variants test creates a serial-tracked "Smart Watch" variant with two opening units each and asserts its stock stays zero. This pins down a rule about serial-tracked items and opening stock, when the test only needs to cover variant generation, style lookup and the size-by-colour cap. The test should stop enforcing that rule.

The variants test in ItemsTests does several things. It posts a set of variants and checks that each has stock of 3. It looks them up by styleCode and expects a total of 4. It then posts a serial-tracked watch with openingStockEach of 2 and asserts the stock is 0, on the grounds that a single serial item takes no opening stock. Last, it expects a 400 for 20 sizes by 16 colours. The watch assertion is the only part that depends on how opening stock interacts with trackSerial, and the test should no longer lock that behaviour in.

I'll drop the watch request and its comment. The stock, style-count and oversize checks stay as they are. This file has no other dependency on the watch. Whether any single-item test asserts the same rule for serial items is worth a look, so the two paths don't drift apart unnoticed. No production code changes here.